Pooled game elements keep whatever scale they had when they were returned to the pool. An element that was mirrored by a pattern's X flip comes back still mirrored, even when it is reused in an unflipped pattern. Reused elements should always take the orientation their current placement asks for, so that recycled patterns look right.

Position.InstatntiateGameObjectPrefab takes an instance from the prefab's pool, sets its position, and then calls ApplySymmetry with the pattern's X and Y flip flags. The rotation and scale are handled at that point. ApplySymmetry probably negates localScale.x for an X flip, working from the instance's current scale. Nothing resets the scale before that call, so a recycled instance brings its old mirroring with it. Flipping it again cancels the old flip, and not flipping leaves it mirrored.

The simplest fix is to copy the prefab's localScale onto the pooled instance just before ApplySymmetry runs. That way symmetry always starts from a known base. I prefer this to resetting the scale in ReturnToPool, because other code may also change scale, and the spawn point is where the orientation is decided. The test reuses one element through the sequence flip, flip, no flip. It checks that each time the element is active and its localScale.x is the negated prefab scale when flipped and the plain prefab scale when not. The repeated flip case catches the double-negation bug.